When several clients share a phone number, the invoice screen has no way to step from the client that the phone brings up to the others with that number. The user wants a button beside the phone fields that loads the next client with the typed phone and wraps back to the first after the last. Pressing Enter in the name box should also open the client list and fill the fields from the chosen client. Whichever way a client is loaded, the no-VAT setting and the VAT amount should follow that client, so the invoice total stays correct.

The existing pick-from-suggestions test types part of a name, clicks an entry in divLstUserNames, and checks the name, phone, email, ID and that chkbNoVat is checked. It never checks the VAT amount. A client flagged as exempt could tick the box while tbcVat still holds the old figure. I am adding a line before the pick and asserting 17.00 in tbcVat. After choosing משה פרץ, the test should see both the checked box and 0.00, so the checkbox state and the recomputed VAT are pinned together.

For a shared phone I want a page button that calls a frmInvoice method. The method reads tbsTel and falls back to tbsTel2 when tbsTel is empty. With neither filled it does nothing. It then asks the database for the next client after the current _GGlobals.iClientId. I am putting the wrap in the SQL instead of loading every matching client into C# and tracking an index. Ordering by "iClientId <= current" first and then by iClientId puts the later ids ahead of the earlier ones, and LIMIT 1 takes the next one or wraps to the lowest. The query matches sTel1 or sTel2 and is scoped to the item. It returns 0 when nothing matches, so a phone with no clients leaves the screen alone. After loading a client, the method stores the new id and runs the same chkbNoVat handling as a click, so VAT follows the new client as it does after a list pick.

Enter in the name box opens frmList, which is probably modal. So the test must queue its click on the list entry through CScreen.When before calling OnEnter_Click, or the call would block. After picking lst;21, the test expects שרה פרץ with the shared phone and an unchecked chkbNoVat. That shows the exempt flag is cleared again for a client without it, not just set.

The phone test types 04-6371234 and expects משה פרץ. Whether typing a phone already fills the client, or whether that path needs work as well, I still need to check. The test then presses the button twice and expects שרה פרץ and then משה פרץ again. This pins the step forward and the wrap with exactly the two clients in the test data. I still need to look at whether tbsTel2 also triggers a fill on typing, and whether the new button's click routes through the page's existing dispatch to the frmInvoice method.